The timer's start routine always reads the high-resolution performance counter, even on machines where that counter is unavailable and the class is meant to fall back to the system tick count. Starting a measurement should honour the fallback too, so timings stay meaningful on such hardware.

Today the start method zeroes the end offsets and takes m_nStart straight from QueryPerformanceCounter. It then calls endms, endus and endns to measure its own overhead, and reads QueryPerformanceCounter again. There is an m_bPerformanceCounter flag, probably set when the class checks whether a performance counter exists. Start ignores that flag, so when the flag is false m_nStart holds a value from a different source, or garbage. Whatever the end methods then compute from it, and probably their frequency scaling as well, is wrong.

I'll add a small private static helper that returns the counter value. It reads QueryPerformanceCounter when m_bPerformanceCounter is set and Environment.TickCount otherwise. Both reads in start will use it. I'd rather have one helper than duplicate the branch twice. The end* methods and any frequency or divisor logic still need a look, to confirm they read through the same source and scale TickCount, which counts milliseconds, correctly. A test should force the flag off and check that elapsed values are plausible and not negative.